Picking a category in the SMS contact app also lists contacts from any longer category whose name contains it. For example, "Work" also picks up "Workshop", so messages can go to the wrong people. The About menu item also does nothing when tapped; it should open the About form.

Today the contact filter uses contact.Categories.Contains(category). That is a substring test on the raw comma-separated category string, so "Work" matches a contact whose only category is "Workshop". I split the string on commas and trim each entry, which is how frmMain_Load builds the combo box list. Then I require an exact match on a whole entry with Array.Exists. Trimming matters because stored entries can have leading spaces, as in "Work, Family" or " Work". I keep matching case-sensitive, which is probably consistent with how the combo box lists the names. A test should check that choosing "Work" lists the Work contacts, including one with an empty name, and leaves out the "Workshop" contact.

The About menu item has no handler. I add menuItemAbout_Click, which opens frmAbout modally inside a using block so the form is disposed. The designer also has to wire the Click event to it. A test should check that the menu opens frmAbout.